The connect-to-database view model keeps a connection-state flag that it fills in when it is built and updates on each connect attempt. That value adds state to keep in sync and may no longer be needed. The view model should keep only what the connect screen actually uses, with server, database, user, password, message and connect behaviour unchanged.

Right now ConnectDb_VM has a private _isConnected backing an IsConnected property that raises OnPropertyChanged. The constructor sets it from Database.IsOpenConn(). In the connect handler it is set to false in the catch block before Message takes ex.Message and the method returns. After App.DB = db it is set to true, before the table is created with Database.CreateTable. I plan to delete the field, the property and all three assignments. I don't want to leave it in and keep it up to date, because that is state for nothing to read. Removing it also drops the Database.IsOpenConn() call at construction.

The failure path still reports ex.Message and returns before App.DB is swapped. The success path still assigns App.DB and moves on to table creation. Before removing it, I still need to search the XAML and any other code for bindings to IsConnected. A leftover WPF binding would not break the build. It would only fail quietly at run time, so the search matters. A test should check that a failed connect sets Message and leaves App.DB as it was, and that a successful one replaces App.DB.